The build fails because other code refers to several device-type lists in the DeviceCommon namespace that have never been declared. These include lists for Matal multi-function variants, FangZe devices, the Welvetro panel and the XTKnob wall control. They need to exist so the project compiles and lookups against them still work.

The class in DeviceCommon holds public static readonly int arrays that describe device-type codes, such as MatalMutiFunctionWithDecorativeLight with 0x0925. Code elsewhere probably does membership checks against a whole set of names that are not declared here: the Matal multi-function variants (Russian language, BingChuan flagship, FY21, O2, Serbia, XSD, Yan, other-page), Welvetro, XTKnob and the two FangZe lists. Without them nothing builds. I don't have trustworthy type codes for these devices, so I'm declaring each as an empty array rather than guessing values. Any Contains-style check then returns false, which keeps the default code path. That beats inventing numbers that could route a real device into the wrong UI. I'm keeping the existing spellings (Muti/Multi mix, "Devcie", "Accuary") exactly as written, because callers bind to those identifiers.

I still need to check the callers. A few might index into these arrays instead of testing membership, and an empty array would throw there. A test should confirm the project compiles and that each of the new lists matches no device type, so a known code like 0x0925 still resolves only through its own list.